The rule editor crashes or misjudges input in a few places. Pressing the up/down buttons next to the low or high threshold field throws an exception when the field is empty or holds something that isn't a number, instead of simply stepping from a sensible value. The number-check helper accepts or rejects values without first normalising a comma to the current decimal separator, even though it prepares that text. Saving field definitions can also fail when the export type has no selection, even for rule types where that setting doesn't matter. Thresholds should step reliably and be checked consistently.

The four threshold step handlers each read their text box with Convert.ToDecimal after replacing a comma with the current culture's decimal separator. Convert.ToDecimal throws a FormatException on an empty string, on stray characters, or on anything else it can't parse, and nothing here catches it. Users clear the box or type half a number and then press a step button, so a click handler tearing down with an unhandled exception is a poor outcome for a nudge control. I'll switch each handler to decimal.TryParse on the same normalised text. On failure the out value is zero. The up buttons then step to 0.01 and the down buttons leave it at 0 because of the existing greater-than-zero guard. The existing bounds, below 100 to step up and above 0 to step down, stay as they are.

The small validation helper at the end of the class builds teststring with the comma replaced, then ignores it and parses the raw zahl. On a culture whose decimal separator is a period, "1,5" is therefore judged against the raw text rather than the normalised one. With the default number style, the comma is probably read as a group separator, so the value is misread. The helper clearly meant to parse teststring, so I'll pass that instead. A dot typed on a comma culture is still probably read as a group separator. That is a separate question from this slip.

In the field-definition code the condition combines the rule-type check and the export-type check with the non-short-circuit |. Both sides are always evaluated, so cb_Rule_Export_Type.SelectedValue.ToString() runs even when the rule type is not Import and the first operand already decides the result. If the export combo has nothing selected, SelectedValue is probably null and this throws for no reason. Using || keeps the truth table the same and only skips the second evaluation when it can't matter. When the type is Import, the export selection is still read, so a missing selection there needs a separate look. I'm not guarding that with extra null checks now.

The companion validation code for these same text boxes is getting the same comma normalisation before its own Convert.ToDecimal. That keeps the step buttons, this helper and the range check parsing text the same way. It also means a value the steppers produce parses back consistently.

Tests should pin down several cases. An empty or non-numeric threshold followed by an up click yields 0.01, and the same with a down click yields 0. A value of 100 does not step up, and 0 does not step down. The helper should return true for "1,5" under both a comma and a period culture. Building the field list with a non-Import rule type and no export selection should no longer throw.